The backup device's call item no longer lines up with what the call interface now asks for: it lacks the call's place and read state, and its id cannot be assigned. The project should build again, and backup calls should give sensible values for these.

Today the call item's Id only reads Record.id. The class has no Location or Read at all. Save is typed against ITAll.IAsyncTask. Other classes here are being brought in line with interfaces that require Save, Load and Id members, and the SMS thread code now uses StringUtils. So the call interface has probably gained Location, Read and a settable Id, and the task type is now the plain IAsyncTask. I still need to check the interface itself.

The backup's call tables hold no place and no unread mark. So Location returns string.Empty and Read returns true, which treats every call as seen. I could throw NotSupportedException, as the album Save methods do, but callers read these properties when they list or show calls, and a throw would break that. Quiet defaults are better. The Id setter simply writes Record.id. Save keeps returning null and changes only its return type. A test should pin down four things: Location is empty, Read is true, an assigned Id reads back unchanged, and Save still returns null.